The names of the blueprint folder flags do not match what the flags mean. The administration screen pairs flags such as Top50InProject with FirstTreeFolderForCard, and the "nothing set" value is called None, although each pair really picks either blocking or moving for a module's unique folder (apps, users, devices, mail, bespoke). Anyone reading or extending this code has to guess the meaning of each pair. I want names that say which module each pair covers and which choice each member stands for, with the same behaviour and the same stored values as today.

The folder-flag switch in AdministrationViewModel reads the chosen flag and updates updateFlag. The None case resets everything. Five cases come in pairs, and each pair calls SetOneFlagInGroup with its two members, probably so that choosing one member of a pair turns the other off. Any other flag goes to the default branch. There it is XORed in only when (updateFlag & flag) equals None, so that branch switches a flag on and never off. The logic is fine. The trouble is that the member names, such as Top50InFacility, SecondLastTreeFolderForCard or UnassignInDeviced, say nothing about what the pairs are for.

Each pair is really one choice for one module's unique folder: block or move. So I rename the pairs to UniqueAppsFolderBlock/Move, UniqueUsersFolderBlock/Move, UniqueDevicesFolderBlock/Move, UniqueMailFolderBlock/Move and UniqueBespokeFolderBlock/Move, and the empty value to NotSet. Within each pair I keep today's order, Block first where the old first member was, so every call to SetOneFlagInGroup gets the same values in the same positions. Once the definition is renamed, the comparison in the default branch also has to use NotSet.

I could leave the old names and add comments, or add aliases next to them. Comments tend to drift from the code, and aliases would leave two names for the same bits, which makes the switch easier to get wrong. A plain rename, applied to every use, keeps one name per value. Another option is a fresh enum with new values, but that would break existing data. Another part of AdministrationViewModel casts (BlueprintFolderFlags)(int) cmd.Blueprint.Flags, so the flags are probably stored as integers. That means every member has to keep its exact numeric value in the enum definition, and I need to check that carefully when I edit it.

A few edge cases matter. NotSet has to stay the zero value, or the "turn on" check in the default branch stops working and choosing NotSet no longer clears everything. C# rejects duplicate case labels, so if two new names ever ended up with the same value the compiler would catch it. It would not catch a wrong pairing, though. For that I compare the old and new definitions value by value: for example, UniqueAppsFolderBlock must hold exactly the value Top50InProject held.

The same cleanup affects other code. BlueprintFlags gets the same treatment, renaming None to NotSet and replacing names like Depricated, Secret and Locked with user/app, app/device, device/user and mail/user link-bias names. MsMessageStatus.Information, ModuleType.None and ModuleType.Bespoke are renamed in the same pass, and the MsMessageStatus change also alters the side-bar condition in AlertUIViewModelExtensions. Every switch, comparison and XAML binding that uses the old names has to move over. The compiler finds the C# uses, but string-based references in XAML or stored settings probably still need a search by hand.

Tests should pin behaviour, not names. For each pair, setting one member clears the other and leaves unrelated bits alone. Choosing NotSet returns zero. A flag handled by the default branch is switched on and stays on when chosen again. Finally, reading a stored integer and casting it back gives the same value as before the rename.